Editing an existing training year or training instance in the admin does nothing. The edit branch looks the group up and then returns without saving or replying. Renaming a year, or changing an instance's name or start date, should persist, be visible on the next load, and report success to the page.

In the edit branches of the year and instance save methods, the code converts the incoming id and finds the matching GROUPINFO in CacheManager.GetCache_Groups(). It then stops. Nothing is assigned, nothing is written to the database, and no response goes back, so the client gets an empty reply and the change is lost. The attendance data page now builds its year and instance lists from the cached groups filtered by Type. For edits to show up there, the database row and the cache both need updating.

For a year I set Name. For an instance I set Name and put the start time in Description, because the list endpoint reads "start" from Description. Then I call GROUPINFOManager.ModifyContent, drop the groups cache with CacheManager.Remove_Groups so the next read reloads, and write JsonUtil.JSONTRUE. Find can return null for an id that doesn't exist, which still needs a look. A test should check that a renamed year and an edited instance come back correctly from the data endpoints.